Documents break in several ways. If an invoice is redated to the previous year but keeps this year's number, the next number generated can be one that already exists, and saving is refused. When saving a new document fails partway, for example on an invalid line, the document still looks saved, so correcting it and saving again does not store it. A document with no client, such as a converted quote whose client was deleted, cannot be opened or listed. Its receivable also shows a blank client name instead of "(Client supprimé)". All four should work.

GenererNumeroFacture builds the next number by counting Factures rows whose stored Date falls in the current year and whose Numero starts with the prefix, then adding one. The number carries the year, but the count filters on the date. A document numbered FAC-<year>-0002 and redated to 31 December of last year drops out of the count, so the generator offers 0002 again. Numero is UNIQUE, so the insert in SauvegarderFacture then fails and rolls back. The count should follow the number alone. I'll match Numero against "<prefix>-<year>-%" and ignore Date. I'll pass that pattern as a parameter instead of interpolating it into the SQL text. The returned format, `{prefix}-{annee}-{seq:D4}`, stays as it is. I'll also rewrite the comment above the query so it describes counting by the number's prefix and year.

In SauvegarderFacture the insert branch assigns f.Id from last_insert_rowid() right after the header insert, before the line inserts run. If a line insert throws, the catch rolls the transaction back, but the object keeps an id that no longer exists. The next call probably takes the update branch because the id is nonzero, and it updates a row that isn't there. The fix is to keep the new id only in the local factureId while the transaction runs, and copy it to f.Id only after trans.Commit(). Then the existing comment that the returned id equals f.Id holds on every path that returns. I still need to check that nothing between the header insert and the commit reads f.Id instead of factureId, such as the line inserts or BindFacture for the lines. If something does, it has to use factureId.

Both the listing loop and GetFactureById call GetClientById(Convert.ToInt32(r["ClientId"])). Convert.ToInt32 throws on DBNull, so one row with a NULL ClientId aborts the whole list, and that document can't be opened. I'll test for DBNull and leave Client null in that case. I'd rather not invent a placeholder client object, because that would look like real data to the rest of the code. Screens and printing code that dereference f.Client probably assume it is never null, and they still need a look.

In the receivables query, ClientNom uses reader["ClientNom"]?.ToString() ?? "(Client supprimé)". A missing client comes back as DBNull, not null. DBNull.ToString() returns an empty string, so the fallback never applies and the name shows blank. Reading the value with `as string` gives null for DBNull, so "(Client supprimé)" appears. The ClientId line next to it already maps DBNull to 0 and stays unchanged.

Tests should pin down each case. For numbering, create two invoices and a quote, redate the second invoice to the previous year and save it. The next invoice must still be FAC-<year>-0003, the next quote DEV-<year>-0002, and the first credit note AVO-<year>-0001. For the save rollback, a new invoice whose line lacks a designation must fail to save and keep Id 0. After the designation is filled in, saving it again must leave exactly one listed document with TotalHT 100.

For the missing client, a validated document with no client must load through GetFactureById with a null Client. It must appear in ListerCreances under "(Client supprimé)" and add its total to the dashboard's unpaid amount.